The reimbursement calculation works out its reporting period twice: once for the contract lookup, and again further down for the day and amount calculations. Both use the same rule: use the explicit from/to dates when given, otherwise the calendar month of the timesheet date. But they are separate expressions that can drift apart if someone edits only one. A mismatch would quietly select contracts for one period while calculating for another. I want a single definition of the period that both the contract lookup and the later calculations use. The results for every combination of supplied dates must stay the same.

Right now, once an `employeeContract` is found, the method builds `queryFromDate` and `queryToDate` with null-coalescing. The fallback is the first and last day of the month of `timesheetDate`. It uses them to filter `db.EmployeeContracts` to that employee's contracts that start on or before either bound and end on or after the start, or have no end date. After the list is fetched and `defaultDaysInMonth` is set, it builds `finalFromDate` and `finalToDate` from the same inputs. This time it uses an explicit month default overridden by `fromDate`/`toDate` when `HasValue`. These are the values the rest of the method works with, starting from the current start date taken from the last entry of the descending-ordered list.

The two pairs currently agree: `fromDate ?? x` and "x unless `fromDate.HasValue`" give the same result. The problem is the duplication itself. The query and the calculation are meant to cover the same period, and nothing but copy-paste keeps them aligned. If one rule changes, for example a different default period, the contract list and the later calculations would silently disagree.

My plan is to move the `finalFromDate`/`finalToDate` block, with its comment, up to where `queryFromDate`/`queryToDate` are now, and drop the query-only variables. The `Where` clause would then reference `finalFromDate`/`finalToDate`. I prefer this over keeping the `??` form and deleting the later block, because the later block carries the explanatory comment and its names are already used further down. Keeping those names means nothing else in the method has to change. I leave the filter condition itself alone, including the `StartDate <= from || StartDate <= to` form. The same goes for the empty-list early return and the ordering. This is a restructuring, not a change to which contracts qualify.

For edge cases: when `timesheetDate` is null, both old forms fall back to `DateTime`'s default value, and the merged code does exactly the same. When only one of `fromDate`/`toDate` is supplied, the other still defaults to the month bound, as before. Tests should cover four cases: both dates given, only one given, neither given, and a null timesheet date. Each should check that the returned reimbursements match what the method produced before. A contract that ends inside the period, or starts after `finalFromDate` but before `finalToDate`, should still be picked up.